Users whose login name differs only in letter case from their Kardex record can load their session, but they fail in the satellite permissions lookup with "El existe relación entre el usuario y kardex". Both lookups should find the user the same way, ignoring case.

In the session setup near the top of the class, the current user is found in SingletonRoles.KardexUsuario by comparing lowercased names. A comment there already notes that PermisosSatelites compares names exactly. PermisosSatelites filters with q.Nombre == nombre, so an identity such as "DOMINIO\Juan" does not match a stored "dominio\juan". Count() then returns zero and the method throws. The same person works in one path and fails in the other. I'll make PermisosSatelites use the same ToLower comparison on both sides so the two paths agree. I'll also update the comment so it no longer describes a mismatch.

Using string.Equals with an ordinal ignore-case option would be tidier. Matching the existing ToLower form keeps the two lookups consistent, though, and any culture quirk behaves the same in both. A Kardex entry with a null Nombre would throw on ToLower here, just as it already does in the session path. A test should check that a user differing only in case gets satellite permissions instead of the exception, and that an unknown user still throws.